Saving a journal voucher on Form101 reads the wrong grid columns. The account name and the line description are taken from positions that no longer hold them, because the grid layout has changed and the account and description now sit in later columns. As a result, the account-existence check, the per-account ledger rows, the counter-account rows and the daily rows get the wrong account or text. Every place that reads these two values needs to use the grid's current layout, so vouchers post to the correct ledgers again.

In this file's save path, a first loop over rows calls acount_exist on DataGrid1.Item(i, 2) to check each line's account. A later loop then calls insert_record twice and insert_record5 once. The account passed to the line's ledger row and to the daily row comes from column 2. The description passed to both ledger rows comes from column 3. Columns 0 and 1 hold the two amounts and are passed in swapped order to the two sides. The grid now carries the account in column 4 and the description in column 5, so every read of 2 and 3 is wrong. The amount columns 0 and 1 keep their positions and stay as they are.

The fix is to move those indexes to 4 and 5 everywhere, including the validation loop. If only the inserts move, acount_exist would check a different column than the one being posted. The same indexing appears in the other Form101 code paths: the new-voucher branch with the bond4 insert_record1 and its chained Modify_table names, and the edit path that looks up treetable and rebuilds rows for old_number. Those need the same shift. The Modify_table chains that derive ledger table names from the account must also read column 4, or the deletes and inserts will target different tables.

A test should fill a grid with distinct values in each column and save a voucher. It should then check that the account ledger, the counter ledger and the daily rows record the column-4 account and the column-5 description, with the amounts mirrored between the two sides. The same check should be repeated for an edited voucher.